An image-text viewer entry in the data sheet whose actionCondition is set to the lobby result back-button trigger is not recognised today. It is logged as an invalid E_WHEN_WILL_DO value and never fires. That entry should load and fire when the player presses back on the lobby result screen. This lets an NPC's talk appear after a battle, before the star-collecting display.

The loader in DataSheet maps the actionCondition text of each node to an E_WHEN_WILL_DO value with a switch, for example OPEN_MESSAGE_UI. Any text it does not know falls to the default branch. If that text is non-empty, the branch writes "ImageTextViewer invalid colType: E_WHEN_WILL_DO : …" through ExceptionLog.LogString, and the viewer is left without an ActionCondition for it. So a sheet row with WWD_LOBBY_RESULT_BACK_BUTTON is rejected. I am adding a matching case that sets imageTextViewer.ActionCondition to E_WHEN_WILL_DO.WWD_LOBBY_RESULT_BACK_BUTTON. This follows the existing one-case-per-value pattern rather than a generic Enum.Parse, which would change error handling for every other value.

The enum member has to exist. The code that raises this condition when the lobby result back button is pressed probably needs a look too. The battle test should check two things. After the battle, NpcUI appears with the expected Script_Label text while StarCollectingDirectUI is still absent. Only after Next_btn is clicked does the star UI show up.